If I load list2.txt after predicting from list1.txt and then run the second HDX locate, the newly drawn list2 spectrum vanishes from the plot. Only the located pattern remains. The spectrum that was loaded should stay visible under the HDX pattern so the two can be compared.

The HDX locates redraw by reloading the base plot from the stream `ms`. The spectrum-drawing routine in Form1 sets `pb.Image = bm` but never writes the new bitmap back into `ms`. So after I open list2.txt with Button3, `ms` still holds the older image. When Button8 runs, it probably restores from that stale stream and paints the pattern over it, which drops the list2 spectrum.

The simplest fix is to refresh `ms` at the point where the spectra are drawn. I would dispose the old stream, create a new MemoryStream, and save `bm` into it as PNG. The other option is to change every locate to stop reading `ms`, which touches more code and still leaves the cache stale for other readers.

The test should pin the whole sequence. It predicts from list1, selects "c 8 1+ ", sets the count to 3, loads list2, and presses Button8. It then checks that ListBox7 holds "1.0000  3", that at least one black spectrum pixel appears on row 627 between x 101 and 1099, and that the red pattern is at (576, 600).